The file-bus helpers that read file and directory information and content are cluttered with pointless local copies of their parameters. GetInfo, GetDirectoryContent, GetFileContent and SetFileContent each copy `path` into a local `_path`. One content reader copies `guid` into `_guid` and `fw.Temp` into `file_path`, and these copies are used only once or twice. Some copies are never read at all. This makes the methods harder to read and suggests a meaning the copies don't have. Tidy these methods so they use their inputs directly, with no change in behavior for callers.

Right now GetInfo begins with `string _path = path;` and then checks `Directory.Exists(_path)` and `File.Exists(_path)` and builds a DirectoryInfo or FileInfo from it. GetDirectoryContent and GetFileContent do the same before creating a DirectoryInfo or FileStream. SetFileContent declares `_path`, but nothing in the portion I'm touching reads it. The temp-file content reader copies the parameter `guid` into `_guid` for its lookup in `mTempFile`. It also copies `fw.Temp` into `file_path` before opening the FileStream. None of these locals is reassigned, so each one is just a second name for a value that is already in scope.

The only copy that needs a second look is `_guid`. `guid` is a `ref` parameter in the other readers, and C# does not allow a ref parameter to be captured in a lambda. The `Where(_fw => _fw.GUID == _guid)` predicate is exactly such a lambda, which is probably why the copy exists in the first place. Before I use `guid` directly inside the predicate, I have to confirm that this method's signature really declares it `ref`. The other readers do. If it does, the copy is required for the code to compile, and I should keep it and leave a short comment saying why, rather than change the parameter's passing mode. If it is a plain parameter, the copy can go. The `path` and `file_path` copies carry no such constraint. Strings are immutable and nothing writes to them, so inlining them cannot change which file is opened or which exception is thrown.

Beyond deleting the locals I'll leave the methods alone. Existing quirks stay as they are: the FileStreams are not disposed, and `r.Count()` runs before `r.First()`. Fixing those belongs in a separate change, not in a readability cleanup. For SetFileContent I should search the rest of the method for any use of `_path` before removing the declaration. If it is referenced later, the reference switches to `path`.

Since behavior should not change, the existing tests should pass untouched. Useful checks are that GetInfo still returns true with the Directory attribute for a folder and the file's times for a file, and still returns false with the defaults for a missing path. A multi-package read through a guid should still find its temp file and report its length. A write started with package_no 0 and continued under the returned guid should still succeed.